The project doesn't build. Several methods call helpers that nothing in the project defines, and `DAI_EntityCutsceneDialogue` is one of them: it calls `DAI_EntityCutsceneDialogue_Impl`. The build needs to compile again so the rest of the project stays usable, and the README should explain what is left out and why.

Right now `DAI_EntityCutsceneDialogue` runs the pre-hook through `PreHook.Run` with `ScriptFunctions_dai.DAI_EntityCutsceneDialogue`. If the hook doesn't suppress it, the method calls `DAI_EntityCutsceneDialogue_Impl`. Nothing defines that method, so the compiler fails here, and the same happens in other methods such as `MainGame`, `HitDetection_no1` and `CutsceneUnk4_dre`. Writing an `_Impl` body here would mean making up behaviour I have no basis for. Deleting the wrapper would throw away code that should come back once the missing piece exists. So I'll wrap the method in `#if false` and add a comment that names the missing symbol and points to the README. It is easy to find and easy to undo.

The open question is whether anything still refers to `DAI_EntityCutsceneDialogue`, whether by direct call or through a dispatch table. That needs a look, and any such reference has to be handled as well or the build breaks somewhere else. The same treatment goes into every file with an undefined dependency, and the README gets a list of what is excluded. The test is simply that the project compiles cleanly.